The bonus game analytics controller still listens on the old "SM.BonusGame" event-bus channel and imports the `SM.Analytics` namespace. The rest of the codebase is moving its event channels and namespaces to the `BRITEVEX` prefix. Bonus game events will then be published on "BRITEVEX.BonusGame", so this controller would stop hearing about bonus starts, ends, info-page opens and sound toggles, and analytics tracking for bonus games would silently stop. Please bring this controller in line with the renamed channel and namespace so tracking keeps working after the rename.

Today the controller subscribes in `OnInitialize` to five `BonusGameData` events on the "SM.BonusGame" channel: BonusGameStarted, BonusGameEnded, BonusGameServiceUnavailable, BonusGameCannotStart and NoBonusGameStarted. Every event except the start event routes to `OnBonusGameEnded`. Separately, `SubscribeBonusTrackingEvents` adds three `object` subscriptions on the same channel for the info page and the two sound-toggle events. The file also pulls in `SM.Analytics`.

The problem is purely naming. Matching on the event bus is by channel string. Other components are switching to "BRITEVEX.BonusGame", including the slot bonus component that publishes StartBonusGame and the Game489, Game465 and Game516 listeners. The publishers of the events this controller consumes will probably move to that channel too. If this controller keeps "SM.BonusGame", nothing fails to compile. It just never receives anything. Likewise the `SM.Analytics` namespace is being renamed to `BRITEVEX.Analytics`, and the old using would break the build once that rename lands.

I will replace the literal in all eight subscriptions and swap the using. I could introduce a shared constant for the channel name, and the repeated literal rather invites it. But every other file in this rename keeps the inline string, so I stay consistent with them rather than adding a new symbol in one place. The event names themselves and the handler wiring stay exactly as they are. In particular the three error-style events still end tracking the same way as a normal end.

Edge cases: the tracking subscriptions live in a separate `_bonusTrackingSubscriptions` list that is set up later than `OnInitialize`. A partial rename, for example fixing only the `OnInitialize` block, would leave the info-page and sound events dead while start and end still work. That failure is subtle, so I will check both groups. Whatever publishes BonusGameInfoPageOpened and the IsSoundOnBonus* events also needs to be on the new channel. I will grep the whole project for any remaining "SM.BonusGame" or `SM.` namespace uses so that no publisher and subscriber end up split across the two names. Other channels such as "SM.MiniGameService" and "SM.Machines:LeftSidePanel" are being renamed elsewhere and deserve the same sweep.

A test should publish each of the eight events on "BRITEVEX.BonusGame" and assert that the corresponding handler runs. For example, BonusGameCannotStart should end tracking, and the sound events should only be handled after the tracking subscriptions are active. A test should also check that publishing on the old "SM.BonusGame" channel no longer reaches the controller, so a stray old-prefix publisher would show up as a failure rather than go unnoticed.